On the W-2 entry screen, clicking the instruction label does nothing, so users cannot open the W-2/W-3 instructions from the form. It should open the instructions document, and a missing instructions file should not crash the screen.

Right now lbInstruction_Click has no Handles clause, so nothing in the form calls it and the label is inert. The other handlers in this control, such as cbIsVoid_CheckedChanged, the state code KeyUp and Leave handlers and the state ID Leave handlers, have the same gap and also need their Handles clauses. Even when the body ran, it built the path by hand from My.Application.Info.DirectoryPath, Vm.StrFolder and Vm.Fw2Instruction and passed it to Process.Start. As its own comment says, a missing file makes that call throw.

I will wire the handler to lblInstruction.Click. The method keeps its lbInstruction name, so the clause has to match the control's actual name. The body will call Vm.OpenInstruction with Fw2Instruction and will no longer start the process itself. That keeps the path building and the missing-file handling on the view model, where other forms can probably share them. I still need to confirm OpenInstruction exists there and that it reports a missing file instead of throwing. The cursor reset stays as it is. A test should open the W-2 screen, click the label, and check that a missing instructions file does not crash the screen.